Two problems in the graphics helper. When stretching a sprite to fill the screen, the stretch branch ignores the requested scale factor. When blending two textures, pixels that are fully transparent in both come out as garbage colour instead of staying clear.

In the stretch-to-screen branch, newScale.x and newScale.y are set to worldScreenWidth / width and worldScreenHeight / height. fScale never enters that calculation, so a caller asking for a fraction of the screen always gets the full screen. The other branch probably already applies fScale. I want both branches to behave the same, so I multiply each axis by fScale. A test should check that a scale of 0.5 gives half the screen-filling size on both axes.

In the blend loop, the result alpha is ba = ta + (1 - ta) * bC.a. When both pixels have zero alpha, ba is zero. The colour then divides 0 by 0 and becomes NaN. I guard that case and return a fully clear Color(0, 0, 0, 0); setting c.a = ba afterwards keeps the alpha at zero anyway. I don't add an epsilon. Any nonzero ba is a valid divisor. A test should blend two clear pixels and expect exactly (0, 0, 0, 0) with no NaN.